When several promotions award loyalty points on the same receipt, the cap on how many times a promotion may apply is checked against the running points total. That total already includes points from earlier promotions, so a later promotion can cut points that belong to other promotions. Each promotion's cap should limit only that promotion's own points.

In the points loop, lPuntiTot builds up across promotions. For each promotion I add floor(dcmTotValoreRow / tb_valric) * tb_ptiacc. Then, when a usage cap applies, nNumeroPromo * tb_ptiacc is compared with lPuntiTot, and lPuntiTot is replaced by the cap when the cap is smaller. Because lPuntiTot still holds the points of every earlier promotion, a later promotion with a small cap wipes those points out. If it is processed after promotions that already earned a lot, it can also seem to overflow its cap when it has not.

I keep a single accumulator. Before adding the current promotion's points I record the running total in lPuntiPrima. The cap is then checked against lPuntiTot − lPuntiPrima, and when it bites I set lPuntiTot to lPuntiPrima plus the cap. A separate per-promotion variable that I add at the end would work too, but it would touch more code for the same result. When the cap is not smaller, nothing changes.

A test should use two promotions. The first earns points with no cap. The second has a cap below the first promotion's points. The total should keep all of the first promotion's points plus the second promotion's capped amount.